The spear trial encounter has no automated coverage, so a regression anywhere along its chain can ship unnoticed. In the trial, vridniVIII taunts before each spear ("Spear 1: can you dodge this?", "Spear 2: …"), a big lance flies across the screen for each pattern, the after-trial cinematic plays once all nine patterns are done, and turning on the finishBomb switch clears every Naqq and unblocks the zone exit. I want one end-to-end test that plays the level and checks this whole sequence, and checks that it raises no errors, so the encounter stays finishable.

The enemy tests already cover other foes through PlayLevel, the Host clock and Host.Errors, but nothing exercises BigLanceNaqqController. That controller combines pattern sequencing, taunt text on a canvas, spawning the BigLanceNaqq prefab from Resources, activating a cinematic, and then handing off to TriggerFinishBomb and ExitController. No code changes here. I only need a scene that gives the controller what it reads and a timeline of assertions.

For the setup, I register "Prefabs/Foes/BigLanceNaqq" as a built asset with a trigger BoxCollider2D and the BigLanceNaqq component. In the level callback I give the controller two patterns, each holding one FakeLanceNaqq parented under a row, placed at x -10 with a _posShow of x -9, and a _speed of 0.2. I also give it a taunt Canvas with a "TauntText" UI text, a vridniVIII object with an animated Mouth child and a Target child, and an inactive "AfterTrial" cinematic. The test name speaks of nine patterns while only two are configured. The controller probably repeats or indexes the array for its nine runs, and I still need to confirm that against the controller before I trust the 40-second budget. For the bomb part I add two objects tagged "Naqq", a zone_exit with a Barrier SpriteRenderer child and exitBlocked set to true, and a Bomb with TriggerFinishBomb.

The assertions follow the timeline. The first taunt must read "Spear 1: can you dodge this?" right after load. After 2.7 seconds a "BigLanceNaqq(Clone)" must exist. After 0.2 seconds more its x must have grown by more than 1, which proves it actually travels and does not just spawn. One second later the taunt must have advanced to "Spear 2". After another 40 seconds GameObject.Find("AfterTrial") must succeed, and since Find ignores inactive objects, that proves the cinematic was activated. The exact timings depend on the controller's internal waits. If they drift I will adjust them, but I will not weaken what each one checks.

Finally I flip the "finishBomb" switch through SwitchController.TurnSwitch and step a frame with Line(). Then no object may still carry the "Naqq" tag, and the ExitController's exitBlocked must be false. The edge case is destruction timing: if TriggerFinishBomb destroys its targets with a delay, one Line() may not be enough, and I will need a short Host.Run instead. Last, Host.Errors must stay empty, so missing references in any of the wired objects fail loudly.